Deleting a playlist leaves its entry in the playlist viewing menu, and a reloaded playlist never gets that entry at all. Saved playlists can come back wrong: empty tab panels store properties that do not belong to them, and a save that is shorter than the previous file can leave stale data behind. Failed saves and loads also fail silently. Playlists should persist and display correctly, and the user should be told when a save or load fails.

When a playlist is removed, the code takes its "S" entry out of PlaylistAddMeStreamingMedia but leaves the matching split[0] + "V" entry in PlaylistaddmeplayList. Since loading will now add BIVIEW to that menu, removal has to take the "V" entry out as well, guarded by Contains as the "S" case is. In the save loop, a tab panel with no item falls into an else branch that adds mainItem.MovieProperties. That is probably another item's settings, which would then be restored as a duplicate. Skipping the panel with continue means only real items are saved. The file is opened with FileMode.OpenOrCreate, which does not truncate. A shorter serialization can therefore leave trailing bytes from an older save, so I am switching to FileMode.Create, which truncates. The empty catch also hides failures. It should show a message through DialogBox.ShowDialogMessage, in line with the load and add paths.

A test should check that the "V" entry exists after a restart and is gone after RemovePlayList_Click. It should also check that a later start shows no playlists once the last one is removed, which depends on the truncated save.